The shared enums for repeat interval, end type and user setting accept only their terse names, such as Day, Date, Include and Exclude. Callers across the add-ons use other spellings for the same meanings, like Daily, NoEnd, EndBy or AllUsers, and these fail to compile. Those names should work and resolve to the existing values, leaving the stored numbers unchanged.

Today the interval enum has Hourly, Day, Week and Month, with Month = 5. EndTypeEnum has None = 1 and Date = 2. UserSetting has only Include = 0 and Exclude = 1, and its comment warns that 0 and 1 are stored values whose order must stay. Callers, probably in the user group and import/export code that checks UserSetting, reach for names the enums lack. Renaming the members would break stored data and existing callers. A separate mapping layer would scatter the logic. Adding alias members that equal the existing ones keeps the numeric values fixed and lets both spellings compile.

The catch is that aliases share a value. Enum.ToString and parsing will report one name for several members, and switch statements cannot list two aliases as separate cases. I also extend the UserSetting summary to say what Include and Exclude mean, and that with no users listed both apply to everyone. A test should check that each alias equals its base member. It should also check that UserController.IsRelevantForUser acts the same whether a caller passes Include, IncludeUsers or another alias.